The ACD statistics client spreads the protocol's fixed sizes around as bare numbers: the 4096-byte receive buffer, the 16-byte group and agent name fields, and the protocol version 6 written into every outgoing header. The same values are repeated across the message parser and the message struct definitions. If any of them changes, every copy has to be found by hand, and a missed one quietly breaks parsing or marshalling. These sizes and the version should each be defined once and shared by the parser, the header builder and the message structs, with today's wire format left exactly as it is.

Right now the client keeps a `dataBuffer` of 4096 bytes, and the comment above it says bodies larger than 4096 are refused in ProcessHeader. The groups-response loop walks names in 16-byte steps and stops once `currentOffset + 16` would pass the buffer length. The agents-response loop does the same with `currentPosition`. The full-names loop reads a 16-byte agent name followed by a 16-byte full name, bounded by `agent_position + 32`. The header builder writes `(short)6` as `mVersion`. The message structs in the Messages namespace repeat `SizeConst = 16` for every agent and group string.

The fix is to give each of these meanings one name on `AcdStatMsgHelper`: `MAX_ACD_MESSAGE_SIZE` for the buffer, `MAX_GROUP_NAME_LENGTH` and `MAX_AGENT_NAME_LENGTH` for the name fields, and `ACD_STAT_VERSION` for the header version. I put them on the helper because it already owns the byte-array-to-struct conversions, and both the parser and the structs can reach it. They have to be `const` rather than static readonly, because `MarshalAs` needs a compile-time value for `SizeConst`. Each must also equal today's literal (4096, 16, 16 and 6), or the marshalled layout and the wire format shift.

The version constant needs its type checked. `IPAddress.HostToNetworkOrder` is overloaded, and today the `(short)` cast picks the Int16 overload. If `ACD_STAT_VERSION` were an int, the Int32 overload would be chosen and would swap the bytes differently. Its result would also probably not fit `mVersion`. So the constant should be declared as short.

I keep group and agent names as separate constants even though both are 16. In the groups loop the stride is a group name and in the agents loop it is an agent name, and the structs already pair `mAgent` and `mGroup` fields. If the two ever diverge, each site already names the right one. The full-names loop is harder. Its first field is an agent name, so that read and its stride use the agent constant. The second 16 is a full-name field that has no constant of its own, and the `+ 32` bound is the sum of the two fields. I leave both as literals for now rather than guess a name for the full-name width, but they still depend on the agent name staying at 16. The same applies to the trailing `SizeConst = 16` field in `ACDConfigUpdateMsg` after `mStatus`, which is not a group or agent name.

Beyond the parser, every `SizeConst = 16` on an agent or group field in `ACDConfigUpdateMsg`, `ACDStatNotifyMsg`, `ACDStatSubscribeMsg` and the struct before them moves to the matching constant. The size check in ProcessHeader probably still compares against a literal 4096 and needs a look, so that it uses the buffer constant too. The comments on the buffer and the groups loop still mention 4096 and give a worked example of 255 names from an 8-byte struct. That arithmetic still holds, but the comments will read as stale if the constant ever changes, so they may need rewording.

A test should confirm the wire format has not moved. `Marshal.SizeOf` for each affected struct should match its current value. A built header should carry version 6 in network byte order. A groups response should be parsed with a count larger than the buffer can hold, checking that parsing stops at the buffer boundary without reading past it. A name that exactly fills its 16 bytes with no terminator should be read back in full.